The company slot rows are still built on the old per-company extract control and the BIForMYOBMYOBAPI library. The app is moving to the shared ETL library and the reworked company control, so this screen no longer builds. It should build slot rows the same way, used and empty alike.

Right now the slot loop builds a User_Controls.ucCompanyExtract for every slot. A used slot gets the slot's company, and an empty one gets a null company so the rows stay aligned by index. The file also pulls in BIForMYOBMYOBAPI. Related files are dropping the Extract namespace and IRDBInterfaces in favour of ETLLib, and the control has become User_Controls.ucCompany. Its constructor also takes a second number, and I pass slotID + 1, which probably matches the 1-based naming. For empty slots I use the overload without a company rather than passing null; I should confirm that overload exists and leaves the company empty.

I don't want to rename every local and field typed as ucCompanyExtract in this large file. Instead I swap the old import for ETLLib and add a using alias that maps ucCompanyExtract to IXLAVO.User_Controls.ucCompany. That keeps the declarations and the "ucCompanyExtract1" naming untouched. Other users of the old type and of the removed namespaces still need a look. A test should check that used and empty slots both produce rows in order, that empty rows hold no company, and that the names stay 1-based.